Several UI scripts use misspelled identifiers that make the code harder to read and search. In the level panel, the title text field is spelled `tidhi` even though it binds the "tishi" child, and the helper that opens the shop is spelled `showBay`. Other dialogs have similar slips, such as `Tatilmessage`, `tialText` and a `tatil` parameter. The names should read as the words they mean. Nothing in the game should change: the same labels, the same texts and the same shop pop-up with its tip.

In LevelPanel, the private Text field `tidhi` holds the component found at `root.Find("tishi")`. Later it is filled from `otherInfo.getInfo(1)`. The private `showBay()` method loads "Prefabs/public/shopPanel" under the panel's transform and calls `GameManager.GetInstance().showTip(8)`. It is called from the branch for `clearData_btn5`, the one for `clearData_btn6`, and the one just before them, whenever the player lacks the coins. The misspellings are in C# identifiers only. The child path "tishi" is already correct, so the hierarchy lookup stays as it is.

I'm renaming `tidhi` to `tishi` so the field matches the object it binds. I'm also renaming `showBay` to `showBuy` and updating each of its call sites. Both members are private, so nothing outside the class can reference them. The compiler will flag any use I miss.

The same clean-up applies in seleOBJ (`tialText` becomes `titleText`) and in gotoChina, messageBoxHaveCB and messageShow (`Tatilmessage` becomes `titleMessage`). In the two `showMessage` methods the `tatil` parameter becomes `title`. Renaming that parameter only breaks callers that pass it by name, and those are probably rare, but I should search for `tatil:` to be sure. I'm leaving `updataGold` and the `updata_btn` field out of this round. Renaming them would widen the change, and they need separate checks that nothing else depends on those names. No behaviour changes, so the check is simple: the project compiles, and on a device the level title still shows, and a reset with too few coins still opens the shop with tip 8.